Code that works on drawing container records reaches their list of child records through a member with an unclear, unreadable name. Meanwhile, the loops over that same list take their upper bound from `CommandCaches`. Call sites such as shape deletion, swapping two objects, grouped-shape checks and BSE cleanup are hard to read and review. I want every place that touches a container's children to use one readable name, `CommandCaches`, and the comment column field to read as `DstCol`. Behaviour must not change: deletion, insertion order and group unwrapping should all work exactly as before.

Right now a container's children are reached through the member `q2ce4a3eab480474b8b4cbc3bb6b9ef43`. Examples are `RefType.Payment.q2ce….GetParent(...)` when a shape or a flagged client record is detached, and `TryDeleteTopic` and `GetBaseMembers` when two objects trade places. The loop that checks grouped shapes is odd. It runs `i` from 1 while `i < implicitCast.CommandCaches.p9851b6453f5d40edb1c6e2a6d281ce89`, but indexes the children through the other name. It also unwraps a `PreludeScript` child by taking its element `[0]`. So one collection is referred to two different ways in the same statement. That makes it look as if the bound and the index could come from different lists.

I plan to rename the member itself to `CommandCaches` and update every call site. I won't add a forwarding alias next to the old name, because that would keep both spellings alive and hide the mismatch in the loops. This has to cover the group creation and `UnDeleteFolder`/`Exactly` insertion paths, the replacement that keeps a shape's slot, the deferred `GetParent` removal list, `TBseRecord` when the reference count hits zero, and the comment and child-export loops. I'll also rename the comment column field to `DstCol` in the same pass. The compiler should catch any reference I miss. I still need to check that the existing `CommandCaches` used for the loop bounds is really the same object the old member returned. If it is not, this rename is not a pure rename.

For tests, I want to pin down a few behaviours. Deleting a shape detaches its record from the drawing tree. Swapping two objects keeps both in the list. A replaced shape keeps its position in the stacking order. Grouped shapes whose children are wrapped in `PreludeScript` still get unwrapped to the first inner item. Comments still write a `ref` that is one more than the row and one more than `DstCol`.